Our test conductor drives the login through the real message loop, and under Mono it gets stuck. After the login's wait dialog goes away, the login form stays disabled, so the test cannot send a second attempt or check a refused login the way a user would. On .NET the form comes back enabled at once. I want the conductor to behave the same on both runtimes. Clicking a form's button from a test should also act like a user's click, and any exception the click throws should be recorded so the test can check it.

Today the Conductor runs the message loop on the test's thread with a timer. It answers message boxes and hands the other visible forms to the test's step. Nothing in it looks at whether a form is enabled. LoginTests.Entrar presses Aceptar by posting btnAceptar's PerformClick with BeginInvoke. Anything the click throws goes wherever the loop sends it, not directly into the conductor's Errores. The cause of the stuck login is that Mono leaves a modal dialog's owner disabled when the dialog is disposed rather than closed. The login's wait dialog is disposed, so the login form stays disabled afterwards.

I don't want to re-enable every disabled form on each tick. That would wrongly wake a form while a real modal is still up. Instead, for each open form I watch EnabledChanged, once per form, tracked in a set. When a form becomes disabled, I post a scan of Application.OpenForms for modal forms with BeginInvoke, because the modal that disabled it is probably not registered yet at that moment. On each new modal I hook Disposed. If no other modal is open when it is disposed, I enable the forms that are still disabled, which is what .NET would have done. The "no other modal" check matters for nested dialogs. I keep the same set for both forms and modals so no handler is hooked twice. This set needs a look, since a form already in it is never hooked as a modal.

I also add a click helper to the conductor. It looks up the button, posts PerformClick, and adds any exception to Errores. Entrar then calls it, and the other login tests share Entrar, Preparar and the operator constants. A test should pin down that a refused login leaves the login form usable, never opens the main window, and leaves Errores empty.